When a stock item is added to a new offer or order, its sales price is always treated as excluding VAT, and VAT is added on top. Stock cards whose price already includes VAT are therefore taxed twice, so the line totals and the document's grand total come out too high. The saved lines are also always marked as excluding VAT, whatever the stock card says. Adding a product should respect the stock card's VAT-included setting: the gross line total should equal quantity times the card price for VAT-included items, and each saved line should carry the card's VAT-included flag.

Right now the form loads id, ad, s_fiyat and kdv_oran from stok into the stoklar table and never reads kdv_dahil. In btnUrunEkle_Click, the price from txtFiyat is taken as the net unit price. The line gets toplam = miktar × fiyat, then VAT is computed on that. When the order is saved, the insert into teklifsiparis_isl writes the literal 'Kdv Haric' into kdv_dahil. So a card priced at 10 with 20% VAT that is marked "Kdv Dahil" yields 12 per unit instead of 10. That is the cause: the flag on the stock card is ignored at both points.

I want the grid to keep one meaning for BRFIYAT. It should stay the net unit price, so that ToplamlariHesapla and the saved TOPFIYAT, kdv_tutar and gtopfiyat columns keep working unchanged. So when the selected card is "Kdv Dahil", I convert the price to net once, by dividing by 1 + kdv/100, before computing toplam and kdvTutar. The gross then comes back to the card price times the quantity. I could add another grid column that carries the flag through, but the insert already selects from stok by id. Reading kdv_dahil from that same row records the card's setting without changing the grid layout. To make the flag available when adding, I add kdv_dahil to the stok query that fills stoklar.

There are edge cases. The division leaves a repeating decimal, for example 10/1.2. The net and VAT parts carry many digits, and the saved gtopfiyat probably rounds back to the clean figure at the column's scale. That is worth confirming through the test. The conversion also applies to whatever is in txtFiyat, so a price the user types for a VAT-included card is likewise read as gross. Cards with any other kdv_dahil value keep the current behaviour.

The test should mix both kinds of card in one order. It adds a second stock card, "Teklif Haric", priced at 10 with 20% VAT and marked 'Kdv Haric'. The existing test card's price of 10 includes VAT. The test adds both with quantity 2. It should pin the grand total at 44: 20 for the VAT-included line and 24 for the excluded one. It should also pin the per-line kdv_dahil and gtopfiyat in ID order. That replaces the old check of two lines priced at 10, with quantities 2 and 3, and a total of 60.